The Persian month view control doesn't work as a drop-in control. Nothing sets up its cultures, Persian calendar, fonts or week layout, and its load routine is never tied to the control's Load event, so the grid and headers are never filled in. Where the load logic does run, it seeds the Gregorian and Hijri positions from today's day of month rather than today's month and year. The weekday-name lookup also returns month numbers. A freshly placed control should open on the current month with Saturday as the first day, Friday as the holiday, and correct weekday headers.

Right now MonthViewCAL declares the fields it depends on: _gregorianCulture, _hijriCulture, _alternateCulture, _persianCalendar, the set of fonts, and the first-weekday and weekend settings. In the code I'm working from, nothing assigns them before use. HandleLoad calls LoadCalendarFields, ToggleConversionsRow and ToggleEventsRow, but it has no Handles clause, so unless something else wires it up, Load never reaches it. LoadCalendarFields then passes _gregorianCulture and _hijriCulture to ToString and calls _persianCalendar.GetMonth, and all of those would still be Nothing.

The seeding is wrong as well. _displayMonth and _hijriYear get the "dd" value, which is today's day of month. _gregorianMonth and _hijriMonth get "MM". The field names are misleading, but the paging and title code reads _displayMonth and _hijriYear as months and _gregorianMonth and _hijriMonth as years. The Jalali pair already follows that scheme: _firstDayIndex holds the Persian month and _columnCount the Persian year. So the Gregorian and Hijri values are each shifted one slot. The fix is to feed "MM" into _displayMonth and _hijriYear and "yyyy" into _gregorianMonth and _hijriMonth, so every style hands ShowMonth a (year, month) pair. I'll leave the names alone. Renaming them would touch every paging handler, and fixing the values is the actual bug. I'll update the nearby comments so they describe the real contents.

For setup, I'll add a public parameterless constructor. Before InitializeComponent it creates en-US for Gregorian, ar-SA for Hijri (also assigned to Shamsi_M_Culture), fa-IR as the alternate culture, and a new PersianCalendar. After InitializeComponent it sets every font field to the control's Font, so none of them stays Nothing. It sets the first weekday to WeekDayGregorian.Saturday, _weekendStart to Friday and _weekendEnd to None, then calls RenderWeekHeaders and UpdateTodayButton. I could do all of this lazily in HandleLoad instead, but the headers and Today button should look right in the designer and before the control is shown. Showing the month itself belongs on Load, so HandleLoad gets Handles MyBase.Load. I still need to confirm that the designer file doesn't already hook HandleLoad with AddHandler, because then the month would load twice.

ParseNameToIndex currently matches English month names, Jan/January through Dec/December, and returns 1 to 12. It even has a redundant "May" Or "May" test. The places that use it work with weekday names, so it should map Sat/Saturday through Fri/Friday to 1 through 7, matching the WeekDayGregorian numbering where Saturday is 1. Any other input, including wrong case, still returns 0, the Integer default. I need to check every caller to make sure none of them passes month names; if one does, it needs its own lookup. The header rendering and first-weekday logic should also be checked so they agree with this numbering.

One edge case is _hijriDayOffset. The Hijri month and year are both taken from DateTime.Now.AddDays(_hijriDayOffset). On the last day of a Hijri month, and at year end, a positive offset moves both values forward together, which is consistent. I also want to confirm that the Gregorian and Jalali branches that follow in LoadCalendarFields pass their pairs to ShowMonth in (year, month) order, since the comment will now say that holds for every style.

Tests should pin down four things. A newly constructed control has non-null cultures, calendar and fonts, and Saturday as its first weekday. After Load, the displayed month and year match today in the Gregorian, Hijri and Jalali styles. ParseNameToIndex returns 1 for "Saturday", 7 for "Fri" and 0 for "saturday" or "January". Finally, a non-zero Hijri offset moves the Hijri month and year across a month boundary together.